The accounting form's toolbar lets staff pick a payroll, create deposits, reconcile, and accept all payrolls, but it gives no way to start a new payroll from the form. Today that means leaving the screen or working around the tool. Add a toolbar button beside the payroll actions that creates a payroll. It should be labelled and localized like the other toolbar buttons, so the whole payroll workflow can happen from one place.

This designer file builds `toolStrip1` from a fixed set of items: the `cb_Payrolls` picker, `b_CreateDeposit`, `b_Reconcile`, `toolStripSeparator2`, and `b_AcceptAllPayrolls` at the end. Each button is set up the same way. It is created in `InitializeComponent`, gets its text and image from `resources.ApplyResources` under its own name, has a `Name` set, and has a `Click` handler wired to a method named after the button. Nothing here creates a payroll, so the need is simply a missing control, not a bug in existing code.

I'll add one more `ToolStripButton`, `b_CreatePayroll`, and follow that pattern exactly. It will be declared as a private field next to `b_AcceptAllPayrolls`, instantiated with the other toolbar items, and appended to the `toolStrip1.Items.AddRange` array right after `b_AcceptAllPayrolls`. That places it after the separator, in the payroll group. I could build it in code at runtime, but that would skip the resource lookup that the other buttons use for text and icons. Keeping it in the designer file keeps it editable in the designer and localizable.

Two other pieces must exist for this to build and show properly, and both still need a look. The form's code-behind needs a `b_CreatePayroll_Click` handler, or the project will not compile. The form's .resx needs `b_CreatePayroll` entries such as Text and probably Image and DisplayStyle; otherwise `ApplyResources` leaves the button blank. A test, or at least a manual check, should confirm the button appears last on the toolbar with its label, and that clicking it creates a payroll and probably refreshes the `cb_Payrolls` list.